Hospital mappings in InfBasRel are stored with the wrong type code. The code uses 3 for a hospital row, but the lookups that resolve a caller's hospital expect type 0. Types 1 for department and 2 for user already line up. Because of this, anything keyed by RelHspId (department and user sync, report queries, hospital updates) can't find the hospital that belongs to a soft ID. Hospitals should be recorded and found under type 0 so that the caller's hospital resolves correctly everywhere.

The infBasRelType enum defines hsp as 3. Its doc comment lists 1 for department, 2 for user and 4 for supplier, and the hospital value isn't documented. The GetHspId and GetDepId lookups in ToolController probably query InfBasRel by type. If they treat hospitals as 0, any row written with the enum value 3 can never be matched. The cause is the enum value, not the callers. So the fix is to set hsp to 0 and rewrite the comment to document 0 for hospital and 1 for department, with those two lookups named as the source. I don't want to change the lookups to 3 instead. The rest of the system treats 0 as the hospital code, so the enum should follow that. Before deciding, I still need to check that nothing else hardcodes 3 for hospitals and that existing data doesn't already hold type-3 rows needing migration.

Several tests seed InfBasRel by hand with a literal 3 for the hospital row. These include the HIS fixture, a hospital-creation helper, the report-query test, and the test that syncs departments and users by the caller's hospital. All of them need to seed 0 instead, or they will keep passing against the old, wrong code.

In the UpdateHspInfo test, the join that finds the newly created H2 hospital filters on r.Type. It must filter on 0. Then the assertion proves the service writes new hospital mappings with the corrected type, not just that the seed data agrees. The department and user test should then confirm that RelHspId "H" resolves through a type-0 row when listing and syncing.